In test matches, the non-striker's state-3 animation keeps re-triggering forever after the first delivery instead of playing once per ball. Player two's second-innings scorecard also opens the wrong interface panel. The non-striker should settle after one state-3 play each delivery, and player two's second innings should show its own panel.

Right now, NonStrikerAction sets NSState to num, resets it to 0, and then always starts SetToIdl. Per its summary, SetToIdl waits half a second and plays state 3, which goes back through NonStrikerAction. Because that pass also starts SetToIdl unconditionally, the chain never stops. Coroutines probably pile up across deliveries and keep flicking the animator. The doc comment's claim that it loops only once is false. The simplest break is to skip starting SetToIdl when num is 3, in both the pace and spinner branches. A stop flag or StopCoroutine would also work, but the guard fits what the code already does. The same pattern in BigMatchBowler gets the matching guard, and I'll reword both summaries. A test should check that one run-up produces exactly one state-3 play and then no further SetToIdl starts.

Separately, the else branch that stores GameConstants.testP2_Inn02_Score activates test_Inn02_Interface01. That is probably a copy slip, so it should activate test_Inn02_Interface02.